The Android app cannot show several of the core's message types. A selection message and a leave-feedback message come back with nothing and only a log warning. A text-with-card message falls back to a plain alert, so its card content is lost. Messages that target the main screen also never match, because the app reports its main screen as the home screen. Users should get real dialogs for these messages, and main-screen messages should appear where the core expects them.

Today `CreateMessageWithSelection` and `CreateLeaveFeedbackMessage` log through `LpLogger.LOG_W` and return null. The core therefore gets no object back and the user sees nothing. `CreateTextWithCardMessage` wraps the message in a generic `AlertMessage`, which probably can't render the card. Separately, `GetCurrentScreenType` passes on whatever `ScreenController` reports. The app's main screen reports `HomeScreen`, while the core's messages name `MainScreen`, so the two never meet. I plan to map `HomeScreen` to `MainScreen` in this one place and leave every other type, including the `Default` fallback, unchanged. That is less invasive than renaming the screen type the controller uses elsewhere.

For the dialogs I'll build on `MessageDialogFragment`. It puts only the message id into the fragment arguments and looks the message up again through `LpBackend` when the dialog is created, so a fragment recreated after a configuration change still works. If the message is gone, the fragment dismisses itself. Each factory then becomes a single `NewInstance(message.Id)` call. The selector fragment renders the answers as radio buttons and returns the checked title, or null if none is checked. The feedback fragment keeps its positive button from submitting until a star is picked, and also until a comment is entered when the rating is below the backend's threshold. A test should cover the screen-type mapping for `HomeScreen` and for other values. It should also check that each factory returns a fragment carrying the message's id, and that feedback validation holds for zero stars and for a low rating with no comment.